Several problems in the type-resolution and XML namespace helpers need fixing. Resolving a type-argument string that has no trailing separator never finishes. GetType with throwExceptionIfNotFound set to false still throws when the assembly cannot be found, when it should return null. Comparing two type keys where only one has type arguments crashes instead of returning false. The XML namespace caches can also be read and filled from different threads without consistent locking. Callers need these lookups to terminate, honour the no-throw contract, and behave correctly under concurrency.

There are four separate defects. In the type-argument scanner, start only advances when end is below typeFullName.Length; when the scan reaches the end without finding a separator, start never moves. The comment above that branch even says the loop keeps scanning the same text, so it spins forever. The smallest fix is an else branch that sets start to end, which should make the loop condition fail and stop it. I need to check that the last argument is still added somewhere on that path. In the key's Equals, the reference-inequality check on _typeArguments lets a null-versus-non-null pair through to the Length comparison, which throws. An explicit null check returning false there follows the documented rule that a null array only equals another null array.

GetType takes throwExceptionIfNotFound but calls GetAssembly(assemblyName) without it, so a missing assembly probably throws regardless of the flag. I'll pass the flag through to a GetAssembly overload that accepts it, which still needs a look to confirm it exists, and return null if the assembly comes back null.

For the caches, GetXmlNamespace locks only _XmlNamespaceByAssemblyNamespace, while LoadXmlNamespacesFromAssembly fills both _XmlNamespaceContentCache and that dictionary. I'll take both locks in the same order in both places: content cache first, then the assembly-namespace map. A fixed order avoids a deadlock that mismatched ordering would risk, and it is simpler than adding a new shared lock object.

Tests should cover these cases: a single type argument with no separator returns without hanging; GetType with an unknown assembly and the flag false returns null; and Equals between keys with null and non-null type arguments returns false.